The query tokenizer mishandles unsigned decimal literals. A value like 422.94 starts with a digit, so the integer scanner takes "422" as an Integer and leaves ".94" dangling. Signed decimals such as -3.5 already work. Plain decimals should come out as a single Number token with their full text, and whole numbers like 12 should stay Integer tokens.

In the tokenizer's default branch, ScanInteger runs before ScanNumber, and the comment there says ScanInteger claims every token that starts with a digit. Once it has read the run of digits, it returns an Integer without looking at what follows. So ScanNumber only ever sees text that starts with '+' or '-'. An unsigned decimal is cut at the dot, and the rest either aborts or becomes a wrong token. I could run ScanNumber first, but it would probably swallow plain integers as Number, and callers that rely on the Integer kind would break. So I keep the order and let ScanInteger back off instead. After the digit run, if the next character is '.' and the one after it is a digit, I reset _i to the saved start and return null, so ScanNumber gets the whole literal. A dot followed by a non-digit character still leaves the integer as it is, but a dot at the very end of the text makes the check read past the end. I need to confirm that ScanNumber accepts unsigned input, and I'll rewrite the order comment to match.

The tokenizer test should add a decimal such as 422.94 next to an existing integer. That pins down two things: 12 stays an Integer, and 422.94 is a single Number token whose value is "422.94", coming just before the Semikolon.